Eating an armour pack should heal the racer that eats it, both in a level and in a networked PVP match. Right now the pickup does not reliably restore HP and can be handled like an ordinary power-up that goes into a skill slot. Players expect an instant repair, not a stored item.

In PowerUpManager, the branch for "I_item_powerup_armour" that I take to be the local pickup path sets spawnTime to long.MaxValue. It then calls eater.OnSkill with the item name itself. That item name is probably not a skill OnSkill knows as the heal, so the pack does nothing useful. The networked path, which runs when the battle server reports what was eaten, calls eater.PowerUp(id) for every id, armour included. PowerUp probably stores the item in a skill slot, which is the symptom. I will make both paths use the same call: OnSkill with the skill name returned by the string lookup nArnvK5Sa0f(42702). For the networked path, I could special-case armour inside PowerUp instead. But branching at the call site keeps PowerUp's meaning unchanged for the other items and matches what the local path already does. Every id other than armour still goes to PowerUp.

The test should use an AI racer, because its own client applies the heal, and it needs a minimal race path with Start and Finish nodes. It starts the racer at HP 500 and adds two armour packs. First it calls Eat and checks that HP rose by GlobalVar.Const.ArmorPackValue. Then it switches GameInfo.gameType to PVP, calls EatNet with spawn time long.MaxValue and index 20, and checks that HP rose by the same amount again. Finally it asserts that LeftSkillSlot is still off.